The visibility enum in QuanoLix is being reworked into a smaller set of values, and its old "Show" member no longer exists. The ADIF designer's paste handling still assigns Visibility.Show, so it stops building against the updated library. In expand mode, pasted items should still come out public and visible: import and export schemes, import sets, file import sets, entries and workflows. This matters because the visibility assigned here decides whether these objects are offered to users. The light design tree, for example, hides anything that is not visible.

Right now the paste code in ADIFDesigner has one pattern for each kind of pasted object. When ms.ExpandManager.IsExpand is true, it sets Accessibility to AlfaAccessibility.Public and Visibility to QuanoLix.Visibility.Show. For a scheme or a set it then calls PropagateAccessibility. For a pasted scheme it picks the ADIF_ImportScheme or ADIF_ExportScheme path. Single entries and workflows get only the two property assignments and no propagation. The pattern runs for the pasted scheme itself, newScheme, three separate importSet paths, fileImportSet, entry and workflow.

The trouble is that the QuanoLix.Visibility enum is being folded down. Names such as Show, NORMAL, Browsable and Local are being replaced by a smaller vocabulary. Once Show is gone, every one of these assignments fails to compile. What the code means here is clear from the pairing with Public and from the comment about the pasted scheme becoming modifiable and visible: the object should be fully visible to the user. So the correct target is the enum's visible value. Elsewhere the light-mode tree builder is moving to compare against that same value, so objects pasted here will keep getting nodes there.

I could add a Show alias to the enum that points at the visible value, and leave this file alone. That would save edits, but it keeps two names for one meaning, which is the ambiguity the rework is meant to remove. I will rename each use directly instead. That keeps the Accessibility settings and the PropagateAccessibility calls exactly as they are, so the only thing that changes is which enum member gets assigned. There is a related read-only paste path in ZendeLin that moves from Local to Private. I will keep it consistent with this file without touching its logic.

Two edge cases still need a look. First, whether PropagateAccessibility also pushes Visibility down to children, or only Accessibility. If it pushes only Accessibility, children of a pasted scheme keep whatever visibility they had, and that is true both before and after this rename. Second, models saved to XML may hold the old member names as text. If visibility is stored by name, loading an older file could fail or fall back to a default. That mapping belongs to the serialization code, and it needs checking as part of the wider rework.

A test should paste each object kind in expand mode and check two things: Accessibility is Public, and Visibility equals the visible member. That covers the scheme, a new scheme, each import set path, the file import set, the entry and the workflow. A second case should paste with expand mode off and confirm that these properties are left untouched. A third should confirm that a pasted object appears in the light design tree.